The command-type enum in PelbeRiaDal offers a dozen-plus names for what are really two ways of running a command: as a stored procedure, or as plain SQL text. Each business class picks whichever spelling its author liked (StoreProc, StoreProcedure, SQL, Sql, SQLText and more), so the code reads inconsistently and readers have to check that the aliases really behave alike. I want one name per behaviour, with every caller across the business layer using it and the old spellings gone, so that new code cannot drift again.

In this file every data-access method builds a PelbeRiaDal.CDAL, sets its CmdType, and calls ExecInt, ExecBoolean, ExecReader or ExecString. The calls against BProjectNameSelDel_sp and the related procedures set CmdType.StoreProc. The two lookups that read Cname and PM from BprojectName by code, and the method that runs a caller-supplied psSql, set CmdType.SQL. Elsewhere the same meanings are spelled StoreProcedure, Sql or SQLText. The enum also lists SP, StoreProcedure_SP, Text_T, SqlString, SqlQuery, SQLStatement and Script, and its comment admits that all the procedure aliases behave one way and all the text aliases another.

So there is no real difference between the names, only history. Each new variant made the enum harder to read, and nothing stops a caller from inventing a fresh reason to use one more. I keep StoredProcedure and Text, which already exist and match ADO.NET's own command-type names, plus TableValuedFunction, which is a separate behaviour. I delete everything else. Deleting is better than marking the aliases obsolete: a hard break makes the compiler list every caller, and the enum then reads the way CDAL actually behaves.

That makes this file a mechanical rename. StoreProc becomes StoredProcedure in every method that calls BProjectNameSelDel_sp and the related procedures. That covers the count, the exists check, the single-row reads, the collection loaders and the two methods that may reuse a passed-in poDAL. SQL becomes Text in the Cname and PM lookups and in the psSql loader. Nothing else in these methods moves: the parameter strings, the "zh-tw" literal, and the try/finally handling all stay as they are.

Behaviour needs some care. The enum's comment is being reworded so that it now says StoredProcedure and Text both run "exec name args" when arguments are given. The old comment said the text aliases run the text as given. Every Text caller here passes a single SQL string and no arguments, and the comment says that with no arguments the text runs as given. So these calls should still execute the same statement. Still, I should look at how CDAL actually switches on CmdType, to confirm it has no case that still names a removed alias and no default branch that changes what a former SQL or SQLText caller gets. If any project caller uses Text with arguments and expects raw text, that path needs a closer look.

Beyond this file, every reference to a removed name in the solution has to change in the same step, or the build breaks. That means the PubRole and PubAttachment classes, the system menu and special-management saves, and the SMS control list in WebBLL. Any UI or report code that sets CmdType directly belongs in that group too. I also need to check whether anything parses these names from strings or config, for example Enum.Parse on "StoreProc". That would compile fine and then fail at runtime. Anything that stores the enum's integer value would now shift as well, because Text moves from position 7 to 1 and TableValuedFunction from 14 to 2.

For tests, the key facts are that a command with a CmdType of StoredProcedure and arguments becomes "exec name args" with the arguments in order, and that Text with no arguments runs the string unchanged. A simple check on one of the BprojectName lookups, confirming it returns Cname for a known code, would catch a wrong command type. A clean build of the whole solution is the real proof that no caller still uses an old spelling.